When an invoice with change (troco) is issued, the property that builds the list of exchange payments for printing flips the sign of the negative payments stored on the invoice itself. Afterwards, the invoice's own payment records show change as a positive amount, which corrupts totals and any later save, reprint or reconciliation. Change should still print as a positive value, and the stored payments should stay negative.

The getter filters `_invoice.Payments` for entries whose `Value` is below 0.0 and collects them with `ToList()`. That list holds references to the same `InvoicePayment` objects the invoice owns. The loop that multiplies `Value` by -1.0 therefore changes the stored payments, and the existing comment says this outright. The first read of the property flips them. A second access returns nothing, because no values are negative any more. After that, the invoice holds change as a positive payment. This is probably where the wrong totals downstream come from.

My fix is to project each matching payment into a new `InvoicePayment`, copying every field: ID, name, invoice ID, type, value, payment code, integration type, card brand, terminal, acquirer CNPJ, and establishment CNPJ and UF. The loop then negates only these copies. Mapping straight to positive values inside the `Select` would also work. I'm keeping the loop so the sign flip stays easy to see, and I'll update its comment to match. The copy must list each property by hand, so if `InvoicePayment` has other members they need checking, or the copies will silently drop them. A test should read the property twice and confirm two things: both reads return the same positive amounts, and `_invoice.Payments` still holds the original negative values.